In the shop, only the flag rows show a picture of what they sell. Avatar, emblem and booster rows show no matching icon. Each row should show the picture of its item so players can see what they are buying, whichever tab they are on.

Today ShopBuyElement's setup sets the icon only when the item's group is Flags and Shop.flags has its item_id, using that entry as the sprite name. The other groups fall through, so their rows keep whatever sprite the element had. Shop already keeps avatars, emblems and boosters by id, so the fix is to look each one up the same way and pass its name to icon.SetSprite. Boosters had no name until now, so Booster also has to read "name" from its SFS object. I keep one guarded branch per group, each with a ContainsKey check, rather than a shared lookup table. The dictionaries hold different value types: flags map straight to a name, the others to objects with a name. A missing id leaves the icon as it is instead of throwing.

A test should open each shop tab and compare the shown rows' sprite names with the expected pictures. For example, the avatars tab should show avatar_03 and avatar_04, the boosters tab its three booster sprites, emblems emblem_01 and flags france. The sprite names probably need to exist in the shop's sprite collection; that still needs a look.